The connection form's controls still carry the designer's default names: the Connect button is "button1" and the default-address checkbox is "checkBox1". Its handlers are named to match, and the login object is just "obj". Other forms have the same problem, and the CSV export menu item is misspelled "CVS". Code that reads or finds these controls is hard to follow. The same goes for tests that look controls up by name. I want the controls and handlers named for what they do, with no change to how any form looks or behaves.

The connection form works today. The click handler button1_Click first checks that the URL and login boxes are not empty and shows an FWarning if either is. Otherwise it selects the configured URL and builds a Login from the user name and the encrypted password. It hands that Login to the web service and calls SoapSecure. checkBox1_CheckedChanged puts Config.url into the URL box when the box is checked. The shared connection_KeyPress handler calls button1_Click(null, null) on Enter. Nothing there is broken. The trouble is that "button1" and "checkBox1" say nothing about their role, and "obj" hides what is built.

A control's identity appears in several places, and they have to move together. These are the field declaration, the construction in InitializeComponent, the designer comment header, the Name property string, the handler method name, the event wiring and the Controls.Add calls. If I rename the field but leave Name as "button1", anything that finds controls by Name keeps working, but the two names disagree, and the next designer save could make that worse. So I rename all of them at once: buttonConnect with buttonConnect_Click, and checkBoxDefaultURL with checkBoxDefaultURL_CheckedChanged. I also change the direct call in the Enter branch of connection_KeyPress. The local obj becomes login. C# is case-sensitive, so a variable named login next to the type Login compiles fine. Property values stay exactly as they are: text, location, size, tab index, the initial checked state and colours. The form should look and behave the same. I leave pictureBox1 on this form alone for now, since it is only a picture.

Name strings matter more than field names, because some code uses them at run time. The test helper that signs in calls Ui.Find<Button>(fc, "button1").PerformClick(). Once Name becomes "buttonConnect", that lookup has to change too, or every test that starts through the connection form would fail to sign in. The export handler is stricter still: it picks the format by comparing the menu item's Name against "ToolStripMenuItemCVS". Correcting the spelling to ToolStripMenuItemCSV must therefore update that comparison at the same time. If only the designer side changes, CSV export quietly stops happening and nothing fails to compile.

I handle the other forms the same way. In FWarning, label1 and pictureBox1 become labelMessage and pictureBoxIcon, including the BeginInit/EndInit calls. In the questionnaire form, generic labels and a table layout panel get descriptive names, such as labelInfoSurvey, labelInfoBlocks, labelTitleQuestions and tableLayoutPanelCategory. Every reference to these names in code-behind has to follow, and the compiler catches the field references. The string lookups are the risk the compiler won't catch. I should search the project for any quoted control name that I rename. Resource files keyed by control name probably need a look as well.

Another way would be to add comments explaining what button1 and checkBox1 are. That leaves every caller and test still reading meaningless names, and the code already depends on Name strings, so it fixes the wrong layer. Renaming consistently is the only option that makes the names true everywhere.

A test should pin down what the renames could break. Signing in through the helper that clicks the Connect button by name must still reach the main window. Choosing the CSV export item must still export CSV and not fall through to another branch. Toggling the default-URL checkbox must still fill in Config.url. Pressing Enter in the form must still run the connect path.